The image-selection form still shows its messages through the old helpers. One helper is used for alerts and another for warnings, while other forms and controls call `Methods.GUIShowError`, `clsDescrizioni.ShowWarningMsgBox` or `DialogManager.Confirm`. The result is uneven dialog styling and message handling across Praticus. The form's messages should come from the application's single message-dialog facility. The texts and behaviour stay the same: the file-in-use alert, the "select an image" warning, the images-only warning and the failed-add alert.

This form reports four conditions. The first is when the image source file can't be accessed, and it catches any exception. The second is when OK is pressed with `SelectedImage` empty, which keeps the dialog open instead of setting `DialogResult.OK`. The third is when `drawManager.IsImageFile(sorgente)` rejects a non-image, followed by a return. The fourth is when copying the file or setting its attributes fails. Each case goes through `MyPublicFunctions.ApriFinestraAvvisi` or `MyPublicFunctions.ManageWarningMessage`, and both take a message and a boolean flag. Other files in this same effort are moving to `App.Forms.MessageDialogs` with `ShowError`, `ShowWarning` and `AskWarningYesNo`, so this form is one of the remaining callers.

I'm mapping by meaning, not by name. The "Avvisi" alerts become `ShowAlert` and the warning-message calls become `ShowWarning`. I keep the strings, the `string.Format` of the path and the trailing `false` argument unchanged, so only the dialog provider moves and the control flow stays put. Adding a wrapper inside `MyPublicFunctions` that forwards to the new class would be less churn. But that leaves two entry points, and the other call sites are being rewritten directly. I need to check that `ShowAlert` exists with the same (string, bool) signature and means the same thing. I also need to check whether `MyPublicFunctions` still has callers once this form stops using it. A test should confirm that an empty selection still leaves `DialogResult` unset and that a rejected file adds nothing to the list.